The synebex command-line tool can choose the database and user, but it has no way to set the payroll period that HR actions run in. Running period-dependent payroll actions from the command line therefore can't target a chosen month. The tool should accept an optional period (year-month) alongside the user option, in any order, and show it in the usage text.

Today the options handling is hard-wired: if args[1] is "--user", the command index jumps to 3. Later, after Db.Open, gCache.UserNumber is set from args[2] or defaults to 1. A second option can't fit this pattern, and an option order other than "--user" first isn't recognised. So I'll replace it with a loop starting at index 1 that consumes "--name value" pairs while the argument starts with "--" and a value follows. Each pair sets its target directly: "--user" sets gCache.UserNumber, and "--period" sets Noris.LCS.HumanResources.Globals.PaymentPeriod. The period is parsed as DateTime from the given year-month plus "-01", so it means the first day of the month. UserNumber is set to 1 before the loop, which keeps the old default.

An unknown "--x" option is skipped together with its value, not rejected. A malformed number or date throws from Parse before the try block, as a bad user number already did. The usage string gains "[--period <rok-měsíc>]". Setting the globals before Db.Open is probably fine, but whether opening the database resets PaymentPeriod needs a check. Tests should cover both option orders, each option on its own, neither option (the user defaults to 1), and the period landing on the first of the month.